Failures across the applications are logged under a mix of error categories (Error, Information, NormalLog, ExceptionErrorType), so the same kind of problem appears differently in the error log. All logged failures should share one category so the log reads consistently and can be filtered reliably.

This web page editor file logs failures in two places. A catch block records ex.Message and ex.StackTrace with ErrorType.Error before returning isSuccess. The else branch that sets result to ResultCode.UnknownError records "When executing HttpIOServer.exe, unknow error occurred" with an empty stack trace, also as ErrorType.Error. The classification is done at each call site, and the projects have drifted: sibling code uses ExceptionErrorType, NormalLog or Information for the same sort of failure. I am moving every such call to ErrorType.Exception. I could remap inside ErrorLogHandler instead, but that would keep the misleading values at the call sites.

The unknown-error branch involves no thrown exception, yet it is still a failure, so it gets the same category. Message text (including "unknow"), the null second argument, and the values of isSuccess and result all stay the same. Every other AddErrorLog caller in WINDLDR and WindOINV3 needs the same change. Whether the old enum members can then be dropped still needs a check for remaining uses. A test should confirm that both paths log with the Exception type while their return values stay the same.